A player who starts on a device account and then taps Share on the Profile screen should have Facebook linked using the token the device already holds. After finishing a stage, the Friends tab of the leaderboard should list that player's Facebook friends. Today nothing checks this flow end to end.

The existing test already covers Facebook login from the Login screen, where an FB_USER_ID is set and the Trophies button unlocks achievement_074. It says nothing about a device player who never logged in through Facebook and first meets it through Share. I want a scenario in which Play1 presses Bar/Profile, then Profile Share. It then plays a stage from the Level tab (List/Level, Stages/Stage, Begin/Start), waits out the quiz, and backs out of the result. Finally it opens Leaders and switches to the Friends board.

The check has to show that Share really links the account, not just posts. Asserting that the Friends board body has a ranked friend, "No.1\u3000Bella", proves the friends list came through the linked token. Finishing the stage matters because the board probably only fills once a score is submitted. The 70-second wait has to cover the quiz length. Whether Bella is the right fixture friend still needs a look in the fake Facebook data.